On first launch the background sound never plays: the listener starts paused and the clip is never started. Also, clicking empty space on the UI throws an exception. Sound should play by default and again after being re-enabled, and stray clicks should do nothing.

When the "SoundOn" preference is first initialised, the code sets AudioListener.pause to true and the volume to 0.4f, but it never calls audio.Play(). So even with the preference set to "true", nothing is heard. I'll unpause the listener there and start the audio source. In the click handler, the branch that turns sound back on only stores the preference, so I'll also start the source if !audio.isPlaying. That avoids restarting a clip that is already running.

The click handler raycasts with Physics2D.Raycast and reads hit.transform.name right away. A click on empty space gives a hit with no transform, which throws. I'll return early when hit.transform is null rather than nest every name check.

The tests should assert that the listener isn't paused and the clip is playing after startup. They should also check that a "click nothing" before RETRY_BUTTON prints no exception.